When sync is started with no Google account set, the setup wizard opens. If the user cancels it, the add-in must not continue. It should tell the user that the configuration is wrong and that synchronization stopped, and the state button should show the warning. Nothing covers this path today. The messages should also come in the language stored in the settings, whatever Office's UI language is, so that this behaviour can be checked the same way on any machine.

Today the add-in picks its texts only when no language is stored. The language branch runs when Key.Language is empty and switches on Office's UI language. When a language is stored, that branch is skipped, so the stored language probably never gets its texts loaded. I want the branch to depend on whether texts are loaded yet, and to map a stored "de" or "en" to the matching language ID. The fixture will store "en" in Key.Language. That puts the test on the stored-language path and fixes the expected message to English.

The new test takes the Settings from the single Ribbon_Bar in the host and clears GoogleAccount. It also nulls the btnState image so that setting the warning image can be seen. Inside Modal.Answer it clicks btnSync and pumps DoEvents until the image equals Resources.warning. The wizard is answered with btnCancel. The test asserts exactly one further window, whose text starts with "Error in Configuration - Synchronization stopped", and that the state label still reads "State". The fixture is shared, so a finally block restores the account and writes the settings. Otherwise later sync tests would fail.

Several things in the sync code have to change with this. After the wizard closes, the add-in reads the settings again before checking account, calendar and label. If the enable flags cannot be parsed, they now count as on rather than off. The test sync runs on another thread while the button can be clicked again. So checking and setting isSyncNow must become one step under a lock, or two runs could both start. The wizard and about dialogs should also be disposed once shown, since the test host opens them repeatedly in one process.